Two file filters with the same description and the same extensions do not compare as equal, because FileFilter only has reference equality. Code that looks a filter up, picks the current one in a file dialog, or removes duplicates therefore misses identical filters. Such filters should count as equal, and should hash the same so dictionaries and sets work.

Right now FileFilter overrides only ToString. It builds its text from Description and Pattern, and Pattern is made from Extensions, where "*" becomes "*.*" and anything else becomes "*." plus the extension. Because Equals and GetHashCode come from object, two filters built separately for the same file type never match. I could compare ToString() output, but "*" and "*.*" might then collide, and the comparison would hinge on display text. Comparing the fields directly is more honest: Description with ==, and Extensions with Enumerable.SequenceEqual, so order matters.

GetHashCode has to agree with Equals. I XOR the hash of Description, using an empty string when it is null, with the hash of the extensions joined by ";". That gives equal filters equal hashes. SequenceEqual throws on a null Extensions, and so does the existing Pattern, so I keep that behaviour. Tests should show that equal filters match and hash the same, that a different extension order or a different description does not match, that null and a non-filter object return false, and that a null Description still hashes.